The Hansen inverse intersection form no longer builds alongside the rest of the application. It still reaches the screen dimensions, the support and temporary folder paths, and the close command's label through qualified paths that no longer match where those shared classes now live. The Snellius–Pothenot and amplified Snellius forms already refer to the same settings in the current way. This form should do the same, so the project compiles and the form can be exercised in tests. Its layout, saved inputs and button captions should stay exactly as they are.

Today the form reads shared application state through qualified names. The header strip, the close button and the calculate button are sized from `Varie.DatiApplicazione.SchermoLarghezza` and `SchermoAltezza`, scaled from the 240×320 reference layout. The example picture and the temporary input file come from `Varie.SettaggiGlobali.DirSupport` and `DirTMP`. The close button's caption comes from `Utility.FinLavoro.Comando.Chiudi.ToString()`. These names are used in the field initialisers, the mouse-move highlight, `DisegnaPulsanti`, the load routine and the save routine that rewrites `dopint_invhan.tmp`.

The sibling forms `IntInversaSmelliusPothenot` and `IntSmelliusAmpli` are being filled in with the same kind of close-button rectangle. They write `DatiApplicazione.SchermoLarghezza` with no `Varie.` prefix, and the new forms test sets `DatiApplicazione` and `SettaggiGlobali` directly. So the settings classes are probably meant to be reached by their short names now, and this form's `Varie.`-qualified paths are the odd ones out. That is most likely why it stops compiling. `Utility.FinLavoro` probably has the same problem and should become plain `FinLavoro`. I still need to check that the form's namespace and using directives actually resolve all three short names, and add a using if one is missing.

I considered two other routes. One is to qualify each name with its full new namespace. The other is to add an alias so the old `Varie.` spelling keeps working. The sibling forms use the short names, so following them keeps the code consistent and shorter. An alias would keep a misleading path alive. I will leave `welveVan.Varie.Grafica.DisegnaPulsante` alone, because it is a different class and nothing suggests `Grafica` has moved. Only the three settings and command references change.

The arithmetic must not move. `SchermoLarghezza * 240 / 240` and `22 * SchermoAltezza / 320` in `Testata` stay the same. So do the 122/271/112/48 and 6/271/112/48 factors of `BT_Chiudi` and `BT_Calcola`, with integer division in the same order. The folder strings are still plain concatenation with `"CAT_HA.BMP"` and `"dopint_invhan.tmp"`. That means a folder path without a trailing separator behaves as it always did.

The save routine still opens the temporary file for reading before the writer truncates it, and it throws if the file does not exist yet. I am not changing that here, but a test must create the file before calling save.

A test should set the screen to 240×320 and construct the form. With those dimensions `Testata` should be (0, 0, 240, 22), `BT_Chiudi` should be (122, 271, 112, 48) and `BT_Calcola` should be (6, 271, 112, 48). A second case with a doubled screen, for example 480 wide, should show `BT_Chiudi.Left` becoming 244, as the comment above the rectangles says. For the file handling, the test should point the temporary folder at a scratch directory, write a `dopint_invhan.tmp` with a section for a named problem, and load the form. Then save it with edited boxes and confirm only that problem's section is replaced. Since the new forms test reaches private fields by reflection, the same approach can read `Testata` and the buttons here. The rest of the project then needs a rebuild to confirm no other file still spells the old `Varie.` or `Utility.` paths.